The house-placement test only asserts that the held house left (20, 20). It does not check where the house lands, so a drag that stops short still passes. The hold helper also waits a fixed number of frames and hopes the gesture has finished. The test should pin the exact destination cell, and holds should end when the queued touches are done.

Right now the Hold helper calls UnityPlayer.Program.Hold and then runs 40 frames. That count is a guess. If the queued touch frames take longer, the assertions run while the drag is still going. If they take less, the frames are wasted. Because of that uncertainty, the placement check only asserts NotEqual (20, 20). It cannot say where the house ends up. I'll have Hold run the player until Input.queuedTouchFrames reaches zero, then run a couple of extra frames so the game sees the touch release. With that, the landing cell is deterministic enough to assert Equal (20, 23). The check that the rotation and the server's x/y/rotation match the placed position stays as it is.

Other tests that relied on a fixed wait can use the same queue-drain approach. The storage range test is one: it can hold the range onto the house's cell instead of panning the camera. The test should pin the exact cell. It should not depend on frame counts.